The helper that returns the latest auction template id is misspelled as GetLatestTempateId in TalrafenIdentifierHelper. The misspelling makes the helper hard to find by search and looks careless. It should be renamed to the correct spelling, and every caller should use that name.

TalrafenIdentifierHelper exposes GetLatestTempateId, a static async method. It opens a NowaDB context, takes the max IaId from ItAuctionTemplates, and returns that value (or a default) plus one. The database-assignment code here fills LastTemplateId from it, next to the correctly spelled siblings GetLatestItemId, GetLatestAuctionId and the rest. The only problem is the missing "l" in the name. Behaviour is fine. I am renaming the method itself rather than adding a correctly spelled wrapper or an alias. A wrapper would leave two names for one thing and keep the typo alive.

Because it is a hard rename of a public static method, every call site has to change in the same step, or the build breaks. Here that means the LastTemplateId initializer. I also need to search the solution for other uses of GetLatestTempateId, since other files probably call it too. The method body stays as it is. No new test is needed beyond a successful compile. An existing test of the id-assignment path should still see LastTemplateId filled the same way.